When a new game starts after a previous one, the quest manager of the old player still receives quest assign and finish events. Quests leak into stale state and the new game's quest line does not start cleanly. Starting a new player should leave only the current player's quest manager listening.

Right now, when a player already exists and a new username comes in, the code logs a warning and builds fresh managers. Each QuestInventoryManager subscribes its AddQuest and RemoveQuest to QuestEventSystem's AssignQuestEvent and FinishQuestEvent when it is built. Nothing ever unsubscribes it. The existing comment says as much: managers from earlier players keep receiving the events. So after a return to the menu and a new game, every assign or finish goes to both the old and the new manager.

The simplest fix is in the branch that already handles overwriting. Before replacing QuestInventoryManager, I remove the old manager's handlers from the singleton's two events. This is also the one place that knows an earlier manager exists. I'll update the comment to match. The removal has to name the same method groups used at subscription. I should check the constructor to confirm it subscribes AddQuest and RemoveQuest and not lambdas, or the removal will silently do nothing. I also need to confirm the QuestEventSystem singleton still exists at this point.

A test should run the elder quest line to its end, exit, start a new game, and see the first quest start fresh and progress normally.